The fields that hold the fade overlay's origin and size have generic names (_x, _y, _w, _h), and the size pair is declared far from the other two at the end of the class. That makes the fade-out drawing code hard to read and easy to confuse with other coordinates. Give them names that show they belong to the fade rectangle, with no change in behaviour.

Today the class declares _x and _y near the top and _w and _h, set to 728 and 480, at the bottom. The only place I know uses them is the fade block. When g.fadeout is above zero, that block builds a Rectangle from these four values and draws it in black with alpha g.fadeout through RectangleDrawer on g.guiSpriteBatch. The comment above that block already calls this the fade rectangle, but the field names don't say so. In a class this long, a bare _x or _w could be mistaken for a sprite or camera position.

I'll rename all four with a fade prefix and keep the initial values and declaration spots, so this is a pure rename. Moving _fadeW and _fadeH next to the others would read better, but I'll hold that back to keep the change small. These fields are private, so any remaining uses must be in this class. I'll still search it for _x, _y, _w and _h before building. Behaviour should not change, so no new test is needed. It is worth checking once by eye that the fade still covers 728 by 480 from the stored origin.